The Reports node menus in the Team Artifacts tree place their items using the old group values, FIRST_IN_GROUP, LAST_IN_GROUP and LAST_IN_GROUP_SEPARATOR. These do not fit the menu-level scheme the rest of the tree uses, so Reports actions can land in odd places next to other contributors. The domain, folder and report menus should follow that scheme, with the relevance ordering of the actions kept as it is.

In the folder contribution, the rename and delete folder items use MenuGroup.LAST_IN_GROUP, and Refresh uses LAST_IN_GROUP_SEPARATOR. The report contribution and the domain contribution mix the same old values, and the report menu's Open item uses FIRST_IN_GROUP. Under the old values, the separator variant adds a visual break and the first/last variants pin items to group ends. Under the level scheme, placement is just a level. I plan to map Open to MenuGroup.TOP_LEVEL, and move everything else (set default, rename, delete, copy URL, refresh) to MenuGroup.LOWEST_LEVEL, so Open sits first and the maintenance actions sit below it.

With everything else on one level, order inside LOWEST_LEVEL depends only on Relevance. Set default is 110, rename 100 and delete 80, and the folder menu reuses 100 and 80 so both menus order rename and delete the same way. That ordering must survive the change. Refresh and copy URL set no Relevance, so I need to check where an unset value sorts in the shared level. The old separator before Refresh and copy URL probably goes away. A test should build each menu for a domain, folder and report selection and assert the groups and the resulting order.